The codebase has accumulated redundant casts, duplicate assignments and throwaway temporaries that add noise without changing behaviour. One example is where the POS strategy is picked from the IberFuncs interface. Clean these up so the code is easier to read, and keep runtime behaviour exactly as it is.

The strategy selection is one nested conditional. If `IIberFuncs11` is unavailable, `strategy` is null, which makes InitializeIntegration's strategy check fail and keeps payments disabled. Otherwise `IsTableService()` chooses between `QsStrategy` and `TsStrategy`. Both branches are cast to `IPosStrategy` only so that the conditional has a common type. Since the result is assigned straight to `strategy`, I want to drop those casts and let the target type settle it. That depends on the compiler supporting target-typed conditionals, so I still need to check the project's language version before relying on it. The fallback would be to keep a single cast rather than rewrite this as an if/else, which would spread one decision over several lines.

The three outcomes must not change: null when `iFuncs` is null, `QsStrategy` for quick service, `TsStrategy` for table service. The other cleanups need the same care, such as the repeated `processedPayment = null` and the needless `ToString()` calls. A clean build is the main check. A small test that asserts which strategy type, or null, is produced for each `iFuncs` state would pin the selection down.